The app crashes when one of its four feeds returns something other than XML. A captive-portal sign-in page or an HTML error page comes back as a successful download, and parsing it kills the app. In that case I want the parse error shown to the user in the same way a failed download is already shown, with the app still running and the lists unchanged. A second problem: after tapping a row in any of the four lists, tapping the same row again does nothing until the list reloads. A tapped row should open every time.

Each of the four completion handlers first checks for a download failure and returns early after showing it. It then calls XElement.Parse on e.Result without any guard. Parse throws on text that is not well-formed XML. An HTML page is a normal successful result from the download's point of view, so it passes the error check and the exception escapes the handler. In a phone app that takes the whole process down. A sign-in page such as "<html><body>Sign in<br></body></html>" is enough, because the unclosed br makes it malformed.

My fix is to wrap only the Parse call in each handler and catch System.Xml.XmlException. On that exception the handler shows ex.Message with MessageBox.Show and returns before the query and the assignment to the list run, so the list keeps its current rows. That matches how the download-error branch already behaves. I am deliberately not catching Exception around the whole handler. That would hide unrelated faults and mix parse failures with other problems. Parse failing on non-XML is the specific case to handle. Declaring doc1 outside the try keeps the rest of each handler as it is. A shared helper could remove the four-way repetition, but the handlers are already written out separately, so I keep each one self-contained and make them consistent.

The reselection problem comes from how SelectionChanged works. When a row is tapped, it becomes the SelectedValue and the handler opens the browser, but the row stays selected. Tapping it again does not change the selection, so the event does not fire. The existing test comment says the reload cleared the selection. To fix it, each handler clears the list's selection itself by setting SelectedIndex to -1 after it has read the selected item.

The order matters. I have to cast SelectedValue into pp and check it for null before I clear the selection, or I would read null. Clearing the selection raises SelectionChanged again from inside the handler. On that second call SelectedValue is null, so the existing null check returns immediately and nothing opens twice. The comment on Mainfeedlst_SelectionChanged should say that the handler now clears the selection itself, and not only describe the null case. The same line goes into Girlslst, Guyslst and twtlst.

There are other things to keep in mind. When a page fails to parse, all four feeds probably get it, since all the traffic goes through the same proxy. That means one message box per feed, four in total, just like the connection-refused case. I am leaving the rest of the loading path alone. The error display reuses the same MessageBox mechanism, so nothing else in the UI needs to change.

The phone test should pin several things down. After the connection-refused round, tapping row 0 of Mainfeedlst again must open the browser a second time. Then the proxy is pointed at a server that returns the HTML sign-in body for every path, and the feeds reload via Back. After that, four more messages appear, eight in total, the phone is still running, and the screen matches the earlier snapshot. The existing Girlslst test that re-taps a row after a reload should still pass. Its comment should now say that the selection is clear, not that the reload cleared it.